FlyThrough's XML load and save for its Name and Points fields use a reading and writing style that the rest of the codebase is moving away from for these field types. They should follow the same convention as the other classes. Saved files must keep exactly the same format.

Right now FlyThrough reads `_Name` and `_Points` with `LoadFromXml` and writes them with `SaveToXml`. The string-like field types are being moved to `ReadXml` for loading and `GetXmlText` for saving. BusParameters, ODMatrix and StageSequence are making the same move for their Name and ID fields. Enumeration-style fields such as AllocationMode and CycleTimeSource go the other way, to `LoadFromXml` and `SaveToXml`. So the right method depends on the field's type, not the class. I need to confirm that `_Points`' type belongs with the string-style group before I switch it. I also want to check whether FlyThrough has an AddChild that needs `CopyFrom` in the same way.

I am only renaming calls, so the rest of the save logic stays as it is. An empty value is still written as `<Name/>` or `<Points/>`, which keeps the element present in the file. `TotalFrames` is not affected. A round-trip test should check both cases: a FlyThrough with a non-empty name and points, and one with an empty name. Each should save and reload to the same values, and the saved XML should contain the self-closing elements when the value is empty.